The scripted play tests only cover starting a new game and walking on the farm. Nothing checks that the in-game clock moves at the pace the scene sets, or that a day can end. I want a test that plays a new game, waits a while on the farm, and checks the time has moved by the expected amount. It should then go into the house, use the bed's Sleep option, and check it is the next morning: day 2, hour 6, Tuesday. The day cycle is central to the game, and it should be pinned down before more of it is built on.

Right now the test class has a NewGame helper. It builds a list of input lines (the menu clicks, typing the player and farm names, pressing New Game), appends whatever the test passes, and hands the list to Run.Script. The one test then reads the Inventory with Object.FindObjectOfType and checks run.Output for exceptions. This works while everything a test needs can be expressed as input text: mouse to a named UI object, click, type, press, wait.

The new scenario cannot be expressed that way. Going through the house door and clicking the bed are not things a script can click yet. What I can do is call what the door and the bed actually do. For the door that is starting the Inventory's SetActiveZoneDelay coroutine toward zone 200, which I take to be the home zone. For the bed it is Inventory.OpenSleepInBedGUI. Those calls have to happen at the right moment between input lines, after the new game has loaded and after the waits. They also need to observe state mid-run: the clock value after twenty seconds on the farm, before sleeping changes it.

Run.Script takes only strings, so I will drive Game directly with a TextReader of my own. It holds a queue of objects. ReadLine dequeues items, runs any Action it meets, and returns the next string, or null when the queue is empty. Since the game asks for the next line only when it is ready for it, an action runs in sequence after the previous line has finished, wait included. That is probably the simplest way to interleave code with input without teaching the script language new verbs. The capture of rawTime is just another action, writing into a local. Game needs a folder and a writer, so each test gets a fresh folder under the temp path named by a Guid, keeping saves from different runs apart. Output goes to a StringWriter, which replaces run.Output in the existing test. The new-game lines become a shared array, joined with each test's own steps.

Adding using System makes Object ambiguous, so Inventory lookups go through UnityEngine.Object.FindObjectOfType, wrapped in a small Inv property.

The scene host needs matching additions, or this cannot work. It must set rawTimeSpeedMultiplier to 0.025 game hours per second, an hour every 40 seconds. It also needs the season icon sprites, which the clock or day change probably touches. The RepathingController needs RufusWateringSettings with an empty WeekDays, with each of the seven days set. The bed's menu must exist as "Sleep In Bed" under a "Game Canvas", hidden by default, with Sleep and Save buttons. That way the script can mouse to "Game Canvas/Sleep In Bed/Sleep" by name.

The test should pin down two things. First, the hour after twenty seconds: the new game starts at 6, so at 0.025 per second it should read about 6.5. I will allow 6.4 to 6.6, because the time between load and the capture is not exact. Second, after Sleep and a six-second wait, timeDay should be 2, timeHour 6 and dayOfTheWeek_Full "Tuesday". The two-second wait after going home gives the zone switch time to finish before the bed menu opens. The existing walking test keeps its assertions, including that no "Exception" appears in the output.